The overlay's target opacity is kept in a private byte field called just `o`. It sits next to a public double `O` and the shown-opacity field `thisO`, so the only thing telling `o` and `O` apart is letter case. Anyone reading the mouse handlers, the Escape handling, the close-button check or the fade in `timer1_Tick` has to work out from comments which value is the goal and which is on screen. I'd like this field to have a name that says it is the target opacity, with no change in how the overlay behaves.

The field `o` holds the opacity the overlay is fading toward, and `thisO` holds the opacity currently shown. The mouse-click branches set `o` to 150 when a measurement starts and 255 when it ends. Pressing Escape sets it to 0 and hides the form. The close button sets it to 0 while `button0` is held. `menuItem3_Click` and `notifyIcon1_DoubleClick` both set it to 255. In `timer1_Tick`, `thisO` moves toward `o` by 5 per tick, and the close and colour buttons respond only while `o` is above 150. None of that is wrong. The trouble is readability: `o` carries no meaning by itself, and it sits beside `public double O`, which differs only in case. The comments keep having to explain that "o" means the target.

I'll rename the private field to `targetO`. That keeps the pairing with `thisO` and states the role directly. I could rename `O` instead, since it is one half of the case clash. But `O` is public and might be used outside this class, which would make the change larger and riskier. The private field can only be used inside this class, so the compiler will report any use I miss. Adding more comments and keeping `o` would leave the clash in place. `oOld` has a similar name, and I'm not sure how it relates to the target, so I'll leave it alone and look at it separately.

Every use has to change together: the declaration, all three mouse-button branches (each has both a 255 and a 150 assignment), the Escape handler, the `> 150` check that gates the buttons, the `button0` branch, both comparisons in `timer1_Tick`, and the two menu and tray handlers. The comment above the fade logic names the field, so I'll rewrite it to say `targetO` and re-wrap it. The comment in the Escape handler only mentions "a target of 0", `timer1_Tick` and `thisO`, so it can stay as it is. I'll also search for any remaining `this.o` and make sure `O` was not caught up by a case-insensitive replace.

Behaviour must not change. The type stays byte, and every value written to the field stays the same: 0, 150 and 255. The comparisons stay strict, so the buttons still stay inactive during a drag at exactly 150, and the fade still stops when `thisO` equals the target. The clamping of `thisO` below 0 and above 255 is untouched.

Since this is only a rename, the check is mainly that the project compiles and nothing else changes. A manual or automated check should confirm four things. A measurement drag still shows the overlay half transparent and it becomes fully opaque after the second click. Escape still fades it out and hides it. The close and colour buttons still do nothing during the drag but work after the measurement ends or after the overlay is opened from the menu or tray icon. The fade still takes the same number of ticks to reach each target.